SearchBar's Placeholder property is declared as an integer with a default of 0. Hint text can't be set on it, and binding a string to it fails. Placeholder should hold text and default to an empty string, so that a search bar can show a hint.

Right now SearchBar registers PlaceholderProperty with type int and PropertyMetadata(0). The CLR wrapper casts GetValue to int. A placeholder is hint text, so this type is simply wrong. Any XAML that sets Placeholder to a phrase fails to convert, and a string binding fails too. The property has to be string-typed all the way through, in three places: the registration type, the default value and the wrapper's cast and signature. If those disagree, the system throws at registration or on read. For the default I'd use string.Empty rather than null, so the getter never hands consumers a null and the template can show nothing without extra checks.

The doc comment describing the int typing has to be rewritten as well. The control's template probably displays Placeholder somewhere, and any code-behind that treats it as a number would now fail to compile. Both still need a look. A test should check three things: the default is an empty string, a string set in XAML or through a binding round-trips through the wrapper, and the metadata type is string.